Long entries in the QuickStart side list "highlighedControlsListView" get cut off. They should end with an ellipsis and show their full text in a screen tip on hover. The existing navigation test does not check this, so it could quietly regress.

The test finds the RadListView named "highlighedControlsListView" and clicks the "First Look" item. It then checks that the application status becomes Example with type name "Buttons/FirstLook". Nothing checks how the list renders entries with long text. I want to pin down the new behaviour: such an item should have AutoEllipsis turned on, and its ScreenTip should carry the item's full text. This test already holds the side list, so extending it is cheaper than starting a new test that launches another TestApp.

Visual items probably exist only after layout, so I call Refresh on the list first. Then I take the SimpleListViewVisualItem children of ListViewElement.ViewElement and pick the single one whose Data.Text is longer than 30 characters. Using Single means the test fails if zero or several items match. That needs a look if the list contents change, or if scrolling virtualizes that item away. The ScreenTip must already be non-null at this point, so the production code has to assign it when the item is created or bound.